In a level, Ghost Face responds to touches a frame late, unlike the menus. If you tap a spot and then tap Play Dead, he should lie down wherever he has walked to and stay there until he gets up. The level scene should deliver input the same way the menus do.

Right now LevelScene.Build creates the InputManager near the end, after the camera and therefore after Ghost Face. The objects update in the order they are created, and Ghost Face reads the current touch from the InputManager. So in a level Ghost Face probably sees the previous frame's touch, or misses a fresh one. The menus avoid this by creating the InputManager first. The fix is to do the same here: make the InputManager the first object Build creates, and add a comment explaining why the order matters. I prefer this to changing how Ghost Face polls input, because it matches the menus and keeps the rest of the scene construction in place.

A test should tap a walk target, then tap the Play Dead button. It should check that Ghost Face lies at a point other than his start, and that a later tap does not move him while he is dead. After he gets up, another tap should move him away from that lying spot.